The slider's value label is built with a redundant double float cast, and the same clumsy expression appears twice. Tidy it so the code reads clearly while the label shows exactly what it shows today: one decimal place, the integer value divided by ten.

In both places where the slider label is refreshed, after a drag recomputes Value from Slide.Location.X and in the setter that positions the slide from an incoming value, the text is built from a float cast of Value, divided by 10, wrapped in a second float cast, and formatted with "0.0". The outer cast does nothing, because a float divided by an int literal is already a float. It is noise, and it is repeated. I drop it and keep the inner cast. That cast is what keeps the division from truncating: without it, a Value of 12 would show 1.0 instead of 1.2.

I could pull the expression into a shared helper, but for two one-line uses, a simpler inline expression is enough. Output is unchanged. A test should check that Value 12 renders as "1.2" and that Min and Max render correctly through both code paths.